Two view tests disagree with how the app actually behaves. After clicking a 3D mode button, the mode-switch test only fails when the menus and the menu camera are both active. It should fail whenever the menu camera is on in 3D, whether or not the menus are active. The About "Back" transition test also expects the two panels to slide in the wrong directions. The tests should pin down the real behaviour so they catch regressions.

In the mode-switch test, each click on Overlay3d/Modes/<mode> is followed by "run 0.3". The assertion after it only fails when Menus is active in the hierarchy and MenuCam is active at the same time. That combined condition is weak. If Menus happens to be inactive, a MenuCam left switched on passes unnoticed. In any 3D mode the menu camera should be off, so I check MenuCam.activeSelf alone. I also replace the settle step with "key None 0.3", the same idle form the About test uses after its click. That probably advances frames in a way that matches how the other UI checks wait, but I should confirm this against the harness.

In the About back test, the ButtonTransition on About/Back is SlideRight from `to` to `from`, with fading. The current check expects `to` to sit at x < -10 and `from` at x > 10 partway through. A slide to the right should instead push the outgoing panel (`to`) toward positive x, while the incoming one (`from`) comes from the left. So the expectation becomes `to` > 10 and `from` < -10. I leave the end-state checks as they are: after the extra "key None 0.4", `from` is active, `to` is inactive and alpha is 1. The test should pin down the direction of the mid-transition positions, which the old inequalities had reversed.